The timer objects in the level-up code expose methods with meaningless names such as LEIBJMIMPHN, AOBKFFBCAHA, MNDLLPEOFCB and DAPHDJCGLKN. Callers and tests are hard to read and maintain. These methods need descriptive names for starting, skipping, checking and measuring timers, with behaviour unchanged.

Timed progress objects like Progress.Relics, Progress.Rank, Gems, RerollTimerProperty and the talent level timers are driven through methods whose names say nothing. From the call sites I can tell LEIBJMIMPHN starts the timer, with an optional TimeSpan duration. AOBKFFBCAHA returns the time left and is also passed as a delegate to TimerController and DiamondButton. MNDLLPEOFCB reports whether the timer has started. DAPHDJCGLKN skips the remaining time. I'll rename them StartTimer, GetTimeLeft, IsStarted and SkipTimer. This is a pure rename, so no behaviour should move.

Since these are methods on the timer type, every caller has to follow: the manager code, the GUI delegate bindings and all tests, including the two StartTimer calls in this test file. Overloads and the method-group conversions need a check to confirm they still resolve. The existing timed-object tests already pin the behaviour: a started chest is not completed, and it reports zero time left after expiry. They should pass unchanged under the new names.